The return-only continuation policy builds its decision evidence differently from the return-only idle budget. The idle budget passes the code, an optional tick, the time and an explicit trailing `true`. The continuation policy's echo, request-failure and source evidence use named or omitted arguments and leave that flag unset. Continuation evidence should be built the same way, so both paths produce comparable failure snapshots. The idle-budget facts type should also stop living inside the continuation policy's file.

Today the continuation policy creates evidence in three places. `return_only_continuation_echo` passes `now:` by name. `return_only_continuation_request` passes only the code. `return_only_continuation_source` passes `now: f.NowUtc`. None of them supplies the fourth constructor argument. The idle-budget `Evidence` helper calls the constructor positionally as (code, current tick, now, true). So the two return-only paths probably differ in whatever that flag controls. I want every return-only evidence record to carry the same flag.

I'll spell out all four arguments positionally in each call: null for the tick, the existing time or null, and `true`. That matches the idle-budget helper's calling shape, though that helper passes the current tick where these pass null. Keeping named `now:` and adding a named flag would also work. I still prefer one calling shape everywhere, because it makes any future divergence easy to spot. The request-failure path has no clock, so it passes null for the time as before. I still need to check the constructor's parameter order and that null is accepted for both the tick and the time.

`VoyagerReturnOnlyIdleBudgetFacts` is declared at the bottom of this policy file, but it belongs to the idle budget. Contract types elsewhere sit one per file, so I'll remove the class here. It then needs to be declared somewhere the idle-budget code can still reach, with the same four properties and the same namespace visibility.

Tests should pin the flag's effect on the snapshots from `RequestFailure` and the echo/source decisions. They should also check that the captured time is still recorded where it was before, and absent in the request failure.